A weekday set (the Monday–Sunday flags) has no readable text form, so the parameter editor cannot show it sensibly. Typing days back in does not produce a usable value either. I want the set shown as short Russian day names separated by commas, for example "Пн, Ср, Сб". I want the same form accepted as input. If the text is not a valid list of days, the edited value should stay as it was, not become a string or an error.

DayWeekLogic keeps the seven days as bits in a byte `days`, read and written through Get/Set. It overrides Equals and GetHashCode but not ToString, so the editor shows no meaningful text for it. The text-to-value method in the parameter code returns the text unchanged when the current value is null or a string. Otherwise it goes into a generic try block. For this composite type, typed text probably cannot be converted there and ends up as a string that the parameter type rejects. I'll give DayWeekLogic a private table of short names indexed by bit. ToString joins the set days in bit order, Monday first. A static TryParse splits on commas, drops empty pieces, trims each name and ORs in its bit. On any unknown name it sets the result to null and returns false.

I prefer a special case placed before the generic conversion, where the failure result is `previousValue`. A whole type-converter setup would be heavier than this need. The doc comment on that method should say that an unparseable set of days keeps the old value. Edge cases: empty text parses to no days, which is valid and round-trips with ToString's empty string. Duplicate names are harmless. Matching is case-sensitive and expects exactly the short forms. Tests should pin down the round trip from ToString back through TryParse to an equal value. They should also cover an unknown name giving false with null, and empty text giving an empty set.